The monthly attendance statistics judge every user's lateness, early leaving and absences against the calendar of the user whose utility runs the query. Anyone on a different calendar gets wrong counts: a user on the default 09:00–17:30 day is marked as leaving early by someone else's end time. Separately, when a user's first work period runs past midnight (for example Monday 22:00 to Tuesday 06:00), the reported work end time is wrong instead of "06:00:00". Each user should be measured against their own calendar, and overnight periods should report the correct end time.

The statistics method calls GetWorkTime and GetWorkdays once, on this instance, and then reuses that start time, end time and workday count inside a query grouped by UserID. Every group is compared with the calling user's schedule, which is why user b in the test picks up an early leave that their own 09:00–17:30 default would not give. In the work-time parsing, the branch for a period that runs past midnight takes the end hour as ep / 60. For minutes 1320 to 1800 that yields 30 instead of 6. Taking ep % 1440 before dividing gives the time of day, and the minutes part already uses ep % 60, which is correct.

The calendar lookup is C# code on TimeCardUtility and cannot be translated into SQL. So I plan to load the month's App_TimeCard rows with ToList and then group in memory. Per group I build a TimeCardUtility for g.Key, reusing this when the key equals uid, and compute start, end and workdaysCount with let clauses. The method still returns IQueryable, so I wrap the result in AsQueryable.

Moving to LINQ to Objects changes null handling. Before, DUTime.Value inside the query was probably translated by SQL and nulls quietly failed the comparison. In memory it would throw, so the Late and LeaveEarly predicates must use ?. so that missing punches are not counted. Absence still counts rows without DUTime plus workdays that have no row at all. Tests should pin down the "06:00:00" end for a 1320–1800 period, and the statistics for b now expected as 19, 1, 0.